The delegate type that GetNestedData returns in the memento serialization contract has a cryptic name, gnesteddel, that says nothing about its purpose. It should get a descriptive name so that memento implementations and nested-data code are easier to read and maintain.

Today every memento's GetNestedData returns IEnumerable<gnesteddel>. Implementations either yield nothing, throw NotImplementedException, or wrap a nested state in a delegate, for example new gnesteddel(() => DetailGridState) when the state is not null. The name is unclear. What the delegate really does is fetch a nested serializable object, so I am renaming it to NestedDataGetter, which also matches the interface's German doc comment about giving access to nested serializable objects. This is a pure rename. The null guards and which states get yielded stay exactly as they are.

The type is used in the ISerializationDataNesting interface and in many mementos across Wo5, OfficeKit and Zugferd. Each signature and explicit construction has to change, including qualified uses like Memento.gnesteddel. Places that yield an anonymous delegate need no edit beyond the signature. A plain rename is cleaner than keeping an alias for the old name. Compiling the whole solution is the main check. A test should confirm that nested data is still enumerated only when present.